Tapping on a monster a few units away does not always walk the knight to it and strike it. When the camera has followed the knight to the side, the tap's walk target can land on the floor's front edge, well short of the monster, so the knight stops short and never attacks. A tap on a monster should walk to that monster within the room's space and hit it. That needs a regression test, set at the quiet place the people tests already use.

The real fix is in the wall and door setup. A wall's box that reaches in front of the room's space, below z -1.5, gets that front part split off onto a layer that still blocks movement but is left out of the cursor's casts. Stretch also resizes any such child. The door box moves back so that it covers the room's depth and what lies behind it. To pin this down, the test in PlayTests needs the same scaffolding the people tests use: the wizard knight with the coins taken (Start), the quiet spot found by teleport (quiet), and the Create Monster helper that makes a named creature 4 units off. All three are private statics here today, so the other test class cannot reach them. I'm making them internal rather than copying them. Copying would duplicate the slow, lazily computed search for a quiet place, and the two copies could drift apart. Nothing about their behaviour changes. Only their visibility does.

The test goes to the quiet place and holds RightArrow for a while so that the camera has moved, which is the case that failed. It then makes a jackal and taps at screen point 950, 290. It should check two things. First, the output says "You hit the jackal.". Second, the Player's private goingPosition has z of at least -1.5, which puts the target in the room's space and not on the front edge. The quiet place's no-creature, no-hole, no-trap conditions should keep the test deterministic.